Reinforcement design for walls with water above the base gives wrong results. The earth tension split in each layer looks reversed: dry walls seem to be handled as wet and wet walls as dry. In a new calculation with no fixed length, wet walls can also skip the pullout lengthening entirely, which leaves layers too short. The layer tension split should match the water condition, and every layer should be lengthened until it meets the pullout factor of safety, with or without water.

In the Tmax block, the branch guarded by CheckForWaterAboveBase(WallStructureRef) puts all of vEquivPaAdl into Tmax_Pa and sets Tmax_Paw1 to 0. That is the dry case: with no water there is nothing for the water-affected components to carry. So the condition is inverted, and the fix is to negate it. The other branch then handles walls with water, and probably moves the earth tension into Tmax_Paw1 and Tmax_Paw3. I still need to check that branch to confirm it assigns those fields the way I expect.

Once that is right, the lengthening loop in the cmNewCalc / FixedLen == 0 path has its own problem. It divides Pullout by Tmax_Pa alone, and its comment notes that a zero Tmax_Pa makes the ratio infinite and skips the loop. For a wet wall, Tmax_Pa is probably small or zero, so reinforcement is never lengthened. I could put a floor on Tmax_Pa, but that would ignore real tension carried in the water components. Dividing by the sum Tmax_Pa + Tmax_Paw1 + Tmax_Paw3 matches how the earth tension is split. For dry walls Tmax_Paw1 is 0, so the ratio is unchanged as long as Tmax_Paw3 is also 0 there. I should verify that. If all three terms are zero, the loop still skips, as before. I will update the comment to describe the new ratio.

Tests should cover two cases. A wall with water above the base, in new-calc mode with no fixed length, should have its layers lengthened until Pullout over the summed tension reaches IFoS.Pullout, or until Pullout reaches Ltds. A dry wall should get Tmax_Pa equal to vEquivPaAdl and Tmax_Paw1 equal to 0.